Changing the expenditure (outlay) code for a decision line is supposed to carry the new code through to the related detail records. Today it fails to. When several current-year prepay, pay, estimate or offset rows share the same year, apply number, decide number, apply seq and decide seq, only one of them, picked arbitrarily, gets the new code. The rest keep the old code, which leaves the budget records inconsistent. Every matching current-year row in those tables should be updated. Carried-over rows from other years should keep their original code.

Right now the outlay-code update runs five statements keyed on tsbYear, tsbApplyNo, tsbDecideNo, tsbApplySeq and tsbDecideSeq. Each statement is UPDATE TOP(1). For tsbDecideDtl that is fine, because the five keys identify a single decision detail row. But tsbPrePayDtl, tsbPayDtl, tsbEstimate and tsbPayOffset can hold several rows under one decision line, for example a second prepay number. TOP(1) touches just one of them, in no guaranteed order. The comment above the block even calls the choice random. That is the bug: the other rows silently keep the old code.

The fix is to drop TOP(1) from the four child-table updates and keep it on tsbDecideDtl. I don't want to add per-row filters such as prepay number. The intent is that every row under the decision line follows the decision's code. The year limits stay as they are: tsbPrePayYear = @tsbYear and tsbPayYear = @tsbYear. tsbPayOffset follows the pay-year limit, per its comment. tsbEstimate has no year limit, so all of its matching rows will now change. That fits its comment, but it is a wider effect worth keeping in mind. I'll rewrite the block comment to describe the new behaviour, since it currently documents the one-row limit.

For the test, the second tsbPrePayDtl row (tsbPrePayNo 2, code 7201) needs to be inserted before BudgetSqlCommands.Update_OutlayCode runs, not after. Then I can assert that both prepay rows read 7206 afterwards. The existing aggregate code assertion should still hold. The later NoTrigger call path may be a separate query, so its expectations still need a look.